In the add dinner money amount entry, typing a comma as the decimal separator, as many locales do, skips the two-decimal cut. "12,345" stays as typed while "12.345" becomes "12.34". Comma amounts should be cut to two places too, keeping the comma.

Right now the text-changed handler splits EnteredAmount only on ".", so "12,345" comes back as a single element and the two-place cut never runs. It also rebuilds the value with a hard-coded ".", so a comma version can't simply be added to the split. I'll choose the separator per value: "." if the text contains one, otherwise ",". Then I split on it and join the integer part and the first two fractional digits with that same separator, so a comma entry stays a comma entry. Digits are still cut, never rounded.

The duplicate-point check earlier in the handler only looks at '.', so a second comma is not removed. Whether that matters, and how a comma value is parsed when it goes to the basket, still needs a look. The test should pin down that typing "12,345" leaves the entry at "12,34", next to the existing "12.34" case.